The fade-spell script's Start and Update compare booleans against a local variable `flag` that is always true. It is a roundabout way to test a condition and makes the fade logic harder to read. The conditions should read plainly, with behaviour unchanged.

Start and Update in FadeSpell1 each declare a local `flag` set to true. They then test `switchOn == flag`, `fadeInDoor == flag`, `timeLineDoor == flag` and `fadeOutDoor == flag`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing but noise. A reader might also wonder whether `flag` ever changes. In the lines I'm touching it is only assigned true and read in these tests. I'll drop the local and test each field directly. This keeps every branch as it is: fade-in, the TimeLife coroutine start and fade-out fire exactly when they did before.

I could have turned `flag` into a named constant instead. That still hides a plain boolean test behind an extra name, so direct tests are clearer. FadeParticleEffet has the same pattern around `switchOn` and `appuis`, so it gets the same cleanup to stay consistent. No new edge cases arise. A test should confirm that, with switchOn set, alpha still rises over time, and that fade-out still lowers it.